Several UI tests each build their own WinForms timer that, every 100 ms, closes or answers any stray window (message boxes are forms under Mono) and records its title. This copied boilerplate should live in one shared place, so the tests read shorter and cannot drift apart.

Today this test creates a System.Windows.Forms.Timer with Interval 100 in its using header. In the body it wires Tick to walk Application.OpenForms, pick every form that is not main, add its Text to boxes, and Close it, and then starts the timer. The same pattern is repeated in the setup test, the cancel-segment test and the update test. Each copy differs only in which forms count as boxes and how they are answered: Close, or setting DialogResult to Yes.

I am moving it into a static helper on TestBatch. The helper takes the boxes list, a predicate and an answer action, and returns the already-started Timer, so the using statement still disposes it and stops it. Here the predicate is f != main and the answer is Close. The helper has to live where TestBatch's usings cover System.Linq and System.Windows.Forms.

One point to watch is capture. The lambdas now sit in the using header, so boxes and any form they test must be declared before that header. In this test main is created in the using just above and boxes is declared earlier, so the lambda captures both correctly. In the setup and cancel-segment tests, boxes (and setup in the setup test) have to move up out of the block for the same reason. Behaviour should stay the same, so the existing assertions on boxes are the check.